Clicking on the map should show the attributes of the feature under the cursor, but a Pick rubber completes without recording where the click landed. The completion handler has no position to hit-test, so click-to-inspect cannot work. The clicked point should be available to that handler.

Right now, when a Pick rubber is active and the left button goes down, the map view clears inputPoints and raises ViewRubberComplate right away. A handler that calls GetInputPoint therefore gets back an empty copy, and the comment even says so. The main form now starts a PickRubber and wants to use the click point from that handler to pick the first item there and list its attributes. I could hand the handler the coordinates through new event arguments, but that would change the delegate signature. It is simpler to keep the existing GetInputPoint contract and have the Pick path clear the list and then add the world coordinate of the click before invoking the event.

The Pick rubber still completes on the first click and stays on the stack. Its point list now holds that one click point instead of being empty. The comment on the general RUBBERCOMPLATE path needs rewording so it no longer claims Pick behaves the same way. A test should click a parcel and check that its attributes are listed. It should then click empty map and check that the list is cleared. Because the form's handler starts a new PickRubber after each pick, the test should also confirm that the active rubber is Pick with no input points afterwards.